The persistence tests only cover saves made while an island is in the scene. A game with no island should also save without recording one, and loading that save should still bring back players and objects and finish the load. Without a test, a regression in this path would go unnoticed.

The test helper OpenIsland always creates a StartMultiplayer object and an Island, then runs a frame, so every persistence test starts with an island present. I need a scenario where no Island object exists. The cheapest route is an optional parameter on the existing helper, defaulting to true, so current callers keep their behaviour. Adding it there is better than writing a separate setup method that would copy the start and manager wiring. When the flag is false, only the Island creation is skipped.

The new test opens the scene without an island and spawns a crate at decay 0.25. It saves and asserts that save.Island is null. It then changes the crate to 0.75 and loads. The assertions check that decay is back to 0.25 and that Player.AllPlayers["local"] is active, which shows the load restored objects and the host's player and ran to the end. I haven't confirmed that SceneSaver handles a null island on both save and load. This test is meant to pin that down, so if it fails, the saver needs a look.